The code that concludes a procedure still carries redundant casts that make it harder to read. Examples are casting Globales.UsuarioActual to Operador just to read IdOperador, and casting values that already have the target type. This should be tidied up without changing any behaviour.

When the procedure is closed, the current code calls EtapaTramiteInmFinalizar and then ExpedienteRevisorCuliminar. To get the operator id it casts Globales.UsuarioActual to Operador. That explicit cast is presumably only needed if UsuarioActual is not typed as Operador. If it already exposes IdOperador directly, the cast is noise and can go. I still want to confirm the declared type of Globales.UsuarioActual before relying on that. If it does not expose IdOperador, dropping the cast breaks the build, so the compiler will tell me quickly. The same cleanup runs through neighbouring forms: a string cast on NumeroTramite and int casts on IdTipoTramite.

I am leaving the rest of the method alone. That includes the cmbDependencia.SelectedValue.ToString() call that the existing comment warns about, since this is a cleanup and not a fix. A test should confirm that culminating a procedure still passes the same operator id to ExpedienteRevisorCuliminar as before.